When a discount event (80% or 50% off) is running, diamond prices shown in the UI do not reflect it. Screens need one shared answer for a diamond price: whether it is discounted, the discount label, the reduced amount, and how to colour it.

GodBLL already tracks the active discount in enum_ZheKou, with values None, 八折活动 and 五折活动. But no single method turns a base diamond price into what a label should display. Each screen would otherwise repeat the arithmetic and styling. I'm adding one method on GodBLL that fills ref parameters: isZheKou, the label text ("8折" or "5折"), the reduced iZuanShi, and the colour, effect and effect colour for the UILabel. Callers pass in their defaults, so when there is no discount I leave everything unchanged and only set isZheKou to false. That way the normal styling stays whatever each caller already uses.

Integer math matters here. Eighty percent is iZuanShi * 8 / 10 and half is iZuanShi / 2, so both truncate toward zero, and small prices can become 0. A test should check None, both discounts, an odd price under half-off, and that styling is untouched when no discount is active. The green a4f97f matches the existing "现在只需" discounted-price colour, so it is worth checking the two stay consistent. Call sites in the shop screens still need to be wired up.